The battle test still drags a card by sending raw OnDrag and OnPress messages. That skips the active and collider checks that clicks and presses already go through. A drag should be driven like a real gesture, through the same listener path, and should report whether it landed.

The victory screen also does not show the stage's earned stars, and the test should check that it does. Once the trophies are dismissed, the test should expect the window that actually follows, which is probably the new hero's window.

The scenario moves the revived card into slot 2 with `Find(own).SendMessage("OnDrag", ...)` followed by `OnPress(false)`. That works even if the card is inactive or its collider is off, so the test cannot catch a card that a player could not move. Clicks and presses already go through `UIEventListener.Get(...).Click()` and `Press()`, which return false when the target is not usable. I'm giving the listener a matching `Drag(delta)` that delivers the drag and the release. The test can then assert on the result in one call, and the host console gets a `drag` command. This is better than keeping SendMessage and adding separate checks, because the gate lives in one place for every caller, including the new page-drag test on the limit window.

For the settlement, the star sprites depend on `LevelStar`, but nothing sets it from the battle's copy data. After `SetBattle`, a won final round (`isWin`, `roundCount >= 3`) with copy data should look up the stage by `missionID`. The search covers both normal copies and activity dungeons, and leaves `LevelStar` untouched if no stage matches. The test should pin down that star1 through star3 are all shown on level-up. It should also pin down which window opens after the last trophy click. I'll expect `HeroInfoDetailController(Clone)` there, but the flow that leads to it still needs a look.